Several test classes each define their own private copy of the same point-distance and link-index helpers, and some tests inline the distance formula. One test even names the same helper Chord. Each test class should use one shared set of geometry helpers, so the duplicated copies go away.

This test class declares private shared Distance(a, b) and LinkIndices(shape) helpers. The same two-point distance sits in the Kombination Rechteckpflaster test classes, and under the name Chord in the Rundung one. A LinkIndices copy sits in the Formsteine tests, and an (offset, elevation, point) distance variant sits in the Betonmulde tests. Several other tests write out Math.Sqrt of squared differences inline. The Corridor module is already the shared test host that every class calls. Putting public Distance overloads and LinkIndices there lets each class call them unqualified, because module members are in scope.

Here I only need to delete the two private functions. Call sites stay the same, since the names and signatures match the new public ones. There is one thing to check: a private Distance left in any class would shadow the module's version, so I need to remove all of the copies, not just some. The existing assertions already pin down the behaviour, so no new test is needed. The build and the unchanged results are the check.